The recompiled function files fail to build consistently because calls into the cycle-timing helpers (FetchCycles and SequentialSaving) label their boolean argument with different names from file to file: arm, thumb, or T. At most one of these can match the helper's real parameter, so the other files break, and the labels also contradict each other about what the flag means. I want every call site to compile against the helper as declared. The cycle counts each function charges must stay exactly as they are today.

Each recompiled function charges cycles through CPUTiming. FetchCycles takes a base address, an instruction count and a boolean flag. SequentialSaving takes an address, a word count and the same kind of flag. In this file every FetchCycles call passes the flag as arm: true. The four-word push at entry calls SequentialSaving with arm: true, and the four-word pop at L_0200348C uses arm: false. Other files make the same calls but write the label as @thumb: or T:. A C# named argument has to match the declared parameter name, so these spellings cannot all compile against one signature.

The labels also disagree about meaning. arm: true and @thumb: true describe opposite instruction sets, yet they pass the same value to what is probably the same parameter. The label gives a reader no dependable hint, and it works against the build. The simplest fix that leaves behaviour alone is to pass the flag positionally, as plain true or false, in the position where it already sits. The value each call site passes, and so the cycles it charges, stays exactly the same.

The code suggests another route: pick one label, most likely whatever the helper declares, and rewrite every call to use it. I decline that for now. Choosing a name implies a claim about what true means at each site. Given labels that contradict each other, I would be putting a meaning on the record that I have not checked. Positional arguments don't depend on the parameter name, so a later rename in CPUTiming won't break the generated files again.

This has to reach every file that calls these helpers with a named flag, not just this one. That includes the siblings that use T: and @thumb:. In at least one file a FetchCycles call still carries @thumb: on a line I am not otherwise touching. That call compiles only if the parameter really is named thumb, so I still need to check it against the declaration and probably convert it too. The combined sums, where two FetchCycles calls are added, and the forms with 1 or 1L added in front, only need the flag changed. The addresses, the counts and the surrounding arithmetic stay as they are. The ordering of the false on the pop against the true on the push stays as it is.

The test should pin down two things. First, the whole project builds with no named boolean arguments left on these helpers. Second, the cycle totals are unchanged: running a function such as this one, with its push, branches and pop, should leave Scheduler.Cycles at the same value as before for the same inputs. A separate follow-up is to check whether the flag's actual meaning matches the true and false values passed at the push and pop sites. Any correction there would change timing and belongs to its own change.